In DialogSettings, the two control-type cases (14 and 15) each copy GamePreferences.Instance.ControlType into a differently named local before comparing it. The two cases are meant to be mirror images, but the extra locals make them look different. Tidy them so they read alike and no behaviour changes.

Case 14 reads GamePreferences.Instance.ControlType into currentControlType and breaks if it is 0. Case 15 reads the same property into controlType and breaks if it is 1. Otherwise each sets ControlType to its own value and calls ResetButtonStatus. Each local is used exactly once. The differing names hide that the two branches are the same pattern with a different constant. Declaring locals directly in switch sections also shares one scope across cases, which is probably why the second name had to differ. Comparing the property inline removes both locals and makes the cases symmetric.

Behaviour stays the same even if the ControlType getter has side effects; it is read once either way, so that needs no look. The "choosing the current type again does nothing" comment stays with case 14. A test should confirm that picking the already-active type leaves ResetButtonStatus uncalled and the preference untouched. Picking the other type should set it and reset the buttons.